The SelectMerkblatt control misbehaves with its dependency property defaults. ReadOnly is a bool but has a null default, which WPF rejects when it registers the property, so the control cannot be used. An unset Merkblatt selection also shows MBKeins, which is not the choice users expect. ReadOnly should default to false, and an unset selection should read Betriebsanweisung, matching the other selector controls.

ReadOnlyProperty is registered with typeof(bool) and a PropertyMetadata default of null. WPF checks the default against the property type at registration. A null default for a non-nullable bool fails that check, so the static initializer throws before any SelectMerkblatt can be created or parsed from XAML. The fix is a default of false. I could make the property bool? instead, but that would change the type every binding sees, and a selector that starts editable is the sensible default. SelectPF, SelectLage, SelectStatus, SelectWSGZone, SelectAggregatszustand and SelectAusfuehrung share the same null default and need the same correction.

TheAnweisungProperty currently defaults to Anweisung.MBKeins. I want an unset selection to read Betriebsanweisung, which probably matches how new records are populated. The summary comment on the property has to change with it. Any XAML or code that relies on the unset value being MBKeins still needs a look. A test should construct the control without setting or binding anything, then check two things: ReadOnly is false, and TheAnweisung equals Anweisung.Betriebsanweisung. Because construction touches the static registration, the test also pins down that building the control no longer throws.